The classic player car misbehaves in three ways. Stopping the engine while moving leaves it unable to slow to a stop. In reverse gear it still drives forward. An obligatory turn that ends heading north or south lands off the new lane, because the target line is computed wrongly. The player should stop, reverse and finish such turns on the lane, as classic AI cars should.

The force-limit and deceleration branch inside the no-handbrake case only runs when engineState is STARTED. So once the engine is switched off mid-motion, the car never goes through that path and probably never reaches STANDING. I want that branch to also run while motion is DECELERATING, so an engine-off car keeps braking until it stands. The step-distance routine translates by Vector3.forward times speed no matter what engineMode is set. In BACKWARDS mode the sign has to flip, and distance stays a positive Vector3.Distance either way. For the turn end-point, the code takes Mathf.Tan(targetAngle) as the slope of z over x. But targetAngle is a yaw measured from the z axis, so the slope is tan(90 − angle). At 0, 180 and 360 that slope is vertical, so those angles need their own branch that fixes x at targetX and keeps the current z.

CarController computes its turn end-point the same way and needs the same fix. I'll test the turn with an obligatory north turn sensor: the player should end at yaw 0 with x at 45. I'll also check that stopping the engine leaves the player STANDING, and that reverse with the throttle held lowers z.